The binary load helper in Branono.Utils leaves the file open if reading it throws, for example on a truncated or empty file that lacks its length prefix. The file stays locked until garbage collection, so later saves or reloads fail. The file should always be closed, whether the read succeeds or fails.

Right now the loader opens a FileStream on fullPath and wraps it in a BinaryReader. It reads the Int32 length prefix that SaveBinary writes, then reads that many bytes, and only then calls reader.Close(). If ReadInt32 or ReadBytes throws, Close is never reached. That can happen when the file is shorter than four bytes (EndOfStreamException), or when the prefix is negative (ArgumentOutOfRangeException). The handle then stays open until the finalizer runs, which probably blocks the next Save to the same path.

I'll wrap the read in try/finally, close the reader in the finally block, and return ReadBytes' result straight from the try. A using block would work just as well. I'm keeping the explicit Close to match the style around it. Closing the reader also closes the underlying stream, so one Close is enough. Exceptions should still reach the caller unchanged.

A test should load a file holding fewer than four bytes, expect the exception, and then check that the same file can be opened for writing or deleted straight away.